The login service proxy can only fetch the system version asynchronously, through GetSystemVersionAsync and its completed event. Callers that just need the version string at once have no blocking way to get it. A synchronous call is wanted that returns the server's WebServiceResult and hands back the version string.

Right now the proxy offers GetSystemVersionAsync, which calls Validate and then forwards to an overload taking a user state. GetSystemVersionCompletedEventArgs inherits from WebServiceCompletedEventArgs. Its Results array holds the WebServiceResult at index 0, followed by the ref and out values in order. I'll add a blocking GetSystemVersion that follows that same layout, which is the usual SoapHttpClientProtocol pattern. It calls Validate first, because Validate builds Url from ServerUrl, ServicePath and ServiceName, and it throws if a ticket is needed but missing. It then calls Invoke("GetSystemVersion") with no arguments, sets the out parameter sVersion to results[1] cast to string, and returns results[0] cast to WebServiceResult.

The method gets the same SoapDocumentMethodAttribute namespaces as its neighbours, plus the WebServiceProxySecurity marker. I'm not sure whether NeedsTicket is false on this proxy, so I'll check that before relying on a pre-login version check. A test should pin down that sVersion comes from index 1 and the result from index 0. It should also cover the not-logged-in exception.